The order-grabbing service in SCM.WMS7.Service does not build. Nothing resolves its repository, shipping-order cache or owner cache from the work context. The automatic pull step cannot stock up the orders it has just picked. Its order query also passes the search filter under an argument name that the shared fetch helper does not accept. The service should build, wire its dependencies from the work context, and stock up exactly the pulled orders.

Today brisanixService keeps fields such as _shippingRelatedData and _ownerInfo, and it reads LoginUser, but it has no constructor that fills them. The base class takes the work context, the UnitOfWork and the UnitOfWorkWrap, so I add a constructor with that same signature. It passes those three to the base and resolves CrudRepositoryBase, CacheShippingOrderRelatedData and CacheOwnerInfo from the unity container. That matches how the neighbouring services and processors wire themselves.

The auto-pull path collects shippingOrderIds from v_shipping_list, sorted by CREATED_DATE and then SHIPPING_ORDER_ID, and takes orderCount of them. Those orders still need to be stocked up. The stock-up logic already lives in the customer copy, CustomsDeclaration.SolnoRen.brisanixService, as JqAutoStockup. Rewriting it here would split the behaviour in two, so I add a small private helper that resolves that service and delegates to it.

The helper joins the ids with commas and uses their count as the quantity. It passes nulls and zero for the other filters, so the run is limited to exactly these ids. An empty list returns early, so an idle pull does not start a full stock-up. I still need to check that JqAutoStockup really treats the id string as the only filter when the other arguments are null.

The FetchAllData call passes orderSearchWhere as whereClause. That parameter name probably does not match the helper's signature, which is likely why this does not compile. I pass it as prefix instead, but I need to confirm in FetchAllData that prefix is appended as a where condition, since a mismatch would quietly drop the filter.

A test should pin down three things: the pull respects the search filter, it keeps the creation-date order and the orderCount limit, and stock-up is called once with exactly the pulled ids and never with an empty list.